The size of the enemy pool is written as the literal 640 in every loop that walks the enemy table, and in the arrays sized to match it. Changing the pool size means hunting down each copy, and any missed one skips enemies or overruns. The capacity should be set in one place and followed everywhere.

In C_butin, butin_proche and the screen-ray loot picker both iterate i from 0 to 640 over ennemis. That bound matches the pool only by coincidence of typing. The same magic number appears in C_archer's targeting, arrow hits, traps and rain, in C_druide, C_monde, C_carte, the console commands, and in the cible_suivante scratch arrays. I replace every occurrence with the shared MAX_ENNEMIS on J, written as J.MAX_ENNEMIS or, where J is imported statically as here, bare MAX_ENNEMIS. I could bound by ennemis.Length instead, but the scratch arrays are allocated at static init and need a constant, so one named capacity is more consistent.

The value should remain 640, so behaviour shouldn't change. The constant probably also needs to size the ennemis allocation itself, which I still have to check. It's worth grepping for any leftover 640 that sizes or walks the enemy pool. A test should raise MAX_ENNEMIS, spawn into the top slot, and confirm that looting, targeting and arrow hits all reach it.